The city job tests upgrade a building through the slot's detail dialog. They check the level and the resources paid, but not that the building job ends afterwards. That check lives only in a separate server-level test that calls the proxy directly. The UI-driven upgrade should also confirm that no building job remains, so the suites don't overlap.

Today the Upgrade helper in CityJobTests taps btnUpgrade on the detail dialog. It waits until Standing(slot) shows the building at level + 1 and the first resource matches what the dialog left, then asserts the full resource array. It never looks at the job queue, so a leftover building job after a finished upgrade would go unnoticed on this path. ServerTests has AnUpgradeRaisesTheBuildingALevelInTheServersCityAndTheClientsAndItsJobEnds. It calls FreeInstanceUpgradeBuilding directly and asserts that JobProxy.GetBuildingJob() is empty. That is mostly a duplicate of the UI flow with one extra check.

I'll add the empty-job assertion to the end of Upgrade, after the resource check, and drop the server-side test. Every caller of Upgrade then pins down that the job ended. I'm placing it after RunUntil so the server's answer has already arrived. I'll also update the helper's summary and the ServerTests class summary to match.